The pet feeding test's wait for the server's "pets" message carries a long diagnostic failure message. It dumps AI state, pet data, location, position and a slice of the game log. It was a debugging aid and clutters the test. The assertion should go back to plain pass/fail.

The test drops a food bowl trigger and checks that the pet picks the "feed" behavior. It then waits up to 30 * 30 steps with Home.RunUntil for exactly one "pets" / "3" message sent after mark. The Assert.True call builds a failure string by concatenating curPlayState, curPlayBehavior, curPlayAction, isMoving, mPetData, GlobalParameters.CurLocation, the local position and GameRun.Log.Substring(mark). That is investigation scaffolding. It also dereferences several AI fields, and the string is probably built on every run, pass or fail. If one of those fields were null, the message construction itself could throw and hide the real outcome.

I'll keep the condition and the step limit exactly as they are and drop only the message argument. That makes it match the neighbouring GameRun.Until and Assert.Equal checks, which carry no message. I won't move the dump into a helper, since nothing else in this test uses one. The test's meaning stays the same: one "pets" send within the step limit, then the eat value converging to eat + 30 and matching ServerCare("eat").